The Drag host command doesn't actually move map objects. It puts a finger down on the object and starts moving it almost at once. The game only lifts an object for moving after a long press, so the drag never takes hold. Drag should reliably pick up the object and drop it at the target cell.

Drag puts a finger down on the map object through EngineHost.TouchDown and then waits only two frames with Frames(2). After that it sends five interpolated TouchMove steps toward the screen point of the target cell, then lifts. The game treats a short press followed by movement as a pan or tap, probably. It only lifts an object into move mode after a long press, so two frames is far too short and the object stays where it was.

The fix is to hold the touch for real time, not a frame count. Frame timing varies, so I'll use Run(0.7f) to advance 0.7 seconds, which I expect clears the game's long-press threshold. That threshold value still needs checking. The move steps and the lift stay as they are. I'll also update the doc comment to mention the long press. A test should drag an object to a free cell and check that it ends up there.